Tests of the simulation inputs and the game panels need the main form open on the test data set, with the day's games listed and the first game selected, the way Proceed opens it. Today each test has to set this up by hand. The program's message boxes also block an unattended test run, and nothing records what they said. Tests need both handled for them.

The test support module already builds a data folder and has LoadDataSet. It has nothing that opens FormMain the way the program does. I'll add a helper that loads the data set. It disposes the default FormMain instance if that one is still visible from an earlier test, clears gameID, sets formMainLoaded and shows the form. FormMain_Load then lists the games and picks the first one, so globals like homePitcher, awayLineup and awayBullpen are filled in just as they are in use. Going through the default My.Forms instance matters, because the program's own code probably reaches for that instance and not a new FormMain. The helper returns the form so a test can read labels such as LabelPlayerInfo2.

For message boxes I'll use a Windows.Forms timer on a short interval. Each tick finds every visible FormMsgBox and writes its LabelText into a shared list. It then clicks ButtonOk or ButtonCancel, depending on which answer the test wants. A timer works here because a modal box runs its own message loop, so the timer's ticks still fire and can close it. The list is cleared each time this starts, and the caller stops the timer when done. The new tests should pin down the umpire choice, the wind scaling, trend dates and the injured-closer text, all but the trend dates read through the opened form.